Several methods in ClickerArea use terse or unclear local names: `c`, `cnt`, and a loop variable called `exists`. This makes the spawn-limit and overlap logic harder to read and review. Rename these locals so each name says what the value holds. Behaviour should not change. The same cleanup is being applied to other gameplay classes at the same time.

In ClickerArea the first method stores `objects.Count` in `c`. It returns early when `c >= MaxCount`, and when `_onlyOne` is set or `MaxCount - c == 1` it activates a single random entry and returns. `Activate` keeps `_info.Group.Group.AvailableCount` in `cnt` and bails out if that is at most zero or the area is already full. Its placement loop walks `objects` with a variable named `exists`. That name reads like a boolean, but it holds an existing ClickerObject that is checked for a squared distance within 1 of the candidate transform. I'll rename these to `count`, `available` and `existing`. These are purely local renames, and the same pass covers Trader's one-letter variables.

A rename could accidentally capture an outer name. So I need to check that none of `count`, `available` or `existing` collides with a field, parameter or other local in scope. C# would reject a conflicting local, but a silent shadowing of a field is the case to avoid. No test is needed beyond compiling and confirming that spawn limits and overlap retries behave as before. The comparisons (`>=`, `<= 0`, `== 1`, `> 1`) must stay exactly as they are.